The special-guard tutorial hooks are misspelled "Gaurd" across the tutorial manager, the Tutorial base class and its overrides, GameManager and Core. The Core and PoliceManager entry points already say "Guard", so the naming is inconsistent. Rename them so one spelling is used throughout.

Right now TutorialManager_Test exposes ActiveSpecialGaurd and EndTaskSpecialGaurd. Each one forwards to the current tutorial, either tutorials[indexTutorialBeChanged] or tutorials[indexTutorial] depending on changedIndexTutorial, and only when indexTutorial is within range. The chain is inconsistent. PoliceManager and Core.EndTaskSpecialGuard already use "Guard", while GameManager, Core.ActiveSpecialGaurd, the Tutorial virtuals and Tutorial_017's overrides use "Gaurd". That makes the calls hard to follow and easy to get wrong. The fix is a plain rename with no change in behaviour.

The virtual and its overrides have to change together. Tutorial.ActiveSpecialGaurd and EndTaskSpecialGaurd, and the overrides in Tutorial_017 along with their base calls, must all be renamed at once, or the override keyword stops compiling. Callers in PoliceManager, GameManager and Core need the same update. Any other Tutorial subclasses that override these methods probably need renaming as well, and I should search for them. One more thing needs a look: if a UnityEvent or a SendMessage string refers to the old names in scenes or prefabs, renaming in C# won't update it. A successful build, plus confirming that Tutorial_017 still calls OnClick when EndTaskSpecialGuard runs, covers this.